In the markup annotation classes, the appearance-building code and the property setters call helpers with unclear short names: ag, ar, ah and ir. Readers can't tell what they do. Give them names that say plainly what each one does, so the appearance and line-ending code is easy to follow and maintain. Behaviour should not change.

In this annotation file, the appearance-generation block calls ag() to fetch the current appearance XObject. If that returns null, it builds one with ar() and stores it with ah(). The two line-ending setters write the value through i(index, value), which returns false when the ending is already that style. Only when i returns true do they call ir() to rebuild the appearance stream. Nothing in those names says what they do.

I'll rename the calls to GetAppearanceXObject, CreateBorderXObject, SetAppearanceXObject and UpdateAppearanceStream. The same helpers are used in sibling annotation files, such as the polygon-style setters for FillColor and Vertices, so those call sites need the same renames. The base declarations also have to be renamed, probably in the shared annotation base. That file also seems to hold the ck_ border field, which sibling files will reach as m_Border. Because this is a rename only, the null check and the conditional rebuild stay exactly as they are. A test should confirm that setting a line ending to its current value does not rebuild the appearance, and that a new value does.